Several send and check routines for electronic documents keep going when a lookup they depend on fails. If loading the send parameters fails, documents still go out with whatever parameters happen to be loaded. If reading the pending cancellation (baja) tickets fails, the ticket check goes ahead on the row count anyway. Some of these routines also catch exceptions and return false without logging anything, including the retention resend path. A failed lookup should stop the work and report false, and every swallowed exception should reach the log, so operators can see why a run did nothing.

At the moment the retry-send routine calls ObtenerParametros_BL and ignores the bool it returns. It then loops over the pending rows with a FAC_PARAMETROS that may be partly filled or empty. The cancellation-ticket check does the same with ConsultaTicket_Comunicacion_Baja_BL. It ignores the result and lets dtData.Rows.Count decide, so a failed query and an empty result look the same. Its bare catch sets flat to false and logs nothing. Another catch further down, and the one around ObtenerReintentosEnvioRETDA, already bind ex but never write it anywhere.

A failed lookup should end the run. Each of these methods already has a try/catch that turns any exception into false, and the ticket check already throws InvalidOperationException("Fallo al obtener Parametros") when its own parameter load fails. So I'll follow that pattern: when a lookup returns false, throw an InvalidOperationException with a short message. The existing catch then handles it, and I don't need a second early-return path that could drift apart from the catch. For that to be any use the catches must log, so each one writes ex.ToString() through ClsLog.Debug with a message naming the step. The retention loop comment also has to change to say exceptions are logged. I'm leaving the loop shape alone: an exception still stops the loop, and later documents wait for the next run.

Related routines in the other business-layer files get the same treatment, logging in their catches and returning false instead of a hard-coded true. Tests should check two things. First, when the parameter lookup fails, no document is sent and the method returns false. Second, when the ticket query fails, the ticket check returns false instead of reporting success on zero rows. A new test for resumen and baja sending with a missing certificate also expects false, which is consistent with this direction.